In the axis helper, the local flag that says whether an axis is horizontal is named `same`, which tells a reader nothing. The code should read clearly, with the flag named for what it means, and the helper should keep its current behavior exactly.

The method computes a screen position on an axis. If `aroundDataValue` has a value, it uses `axis.Transform` on that value. Otherwise it takes the midpoint of `ScreenMin` and `ScreenMax`, along X for axes positioned `Bottom` or `Top` and along Y for all others. That choice hangs on a boolean called `same`. The comment just above already explains that horizontal axes are measured along screen X, but the name doesn't match the comment, so anyone reading the ternary has to work back from the condition.

I'll rename it to `isHorizontal` in the declaration and in the ternary. I won't touch the condition or the ternary itself. Inlining the condition into the ternary would also work, but it makes that expression longer and loses the self-describing name. No behavior changes, so the existing tests cover this. If there aren't any, it's worth having one that checks the midpoint for a `Bottom`, a `Top`, and a vertical axis. The related Grid helper gets the same kind of variable cleanup.